The mute hint widget works out its size from its flags but never paints anything. When sound is muted, the mic is muted, or noclip blocks voice, the player gets empty space instead of a warning. The widget should draw one red pill per active condition, stacked and in the measured space, so the player can see why voice is off.

StummHinweis already measures itself. It stacks zeilen rows of height H with 6 between them, and its width is maxW plus PadX on each side. It just has no Draw override, so nothing appears in that space. I will add Draw and have it follow the same rules as the measurement. The sound-mute row goes first, then y moves down by H + 6. Below that I draw one more row, and only one: the noclip hint when NoclipSperre is set, otherwise the mic-mute hint when MikroStumm is set. I should check that the Measure code counts rows the same way, or the pills will not fill the Desired height.

The drawing of a single row goes into a private helper, Zeile. It fills a fully rounded pill in Rot at 0.18 alpha, strokes it with Rot, and centres the Body text vertically using its measured height, inset by PadX. This matches how the other widgets draw themselves directly through UiContext. A test should check that with both flags on, the rows stack inside Bounds without overlap, and that noclip wins over mic.